The hitbox-resizing code names its computed width and height "fixedWidth" and "fixedHeight". These values are fixed only when a fixed size is set. Otherwise they are the original size times a multiplier. The names should describe what the values really are, so that readers are not misled about which branch applies.

For each collider, the code computes the width as state.fixedHitboxWidth / sx when hasFixedHitboxWidth is set, and otherwise as boxOriginalSizes[i].x * w. The height is handled the same way with sy and h. The two values go into targetSize, and col.size is assigned only when the squared difference is above 0.0000001f. The variables are called fixedWidth and fixedHeight, but they hold the fixed value only in one branch of the ternary. In the multiplier branch the name is simply wrong. It also clashes with the comment above, which contrasts "fixed" with "multiplied".

I am renaming them to targetWidth and targetHeight to match targetSize, which they build. This is a local rename only. The ternaries, the tolerance check and the assignment to col.size stay exactly as they are, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing checks of hitbox sizing should keep passing.